The grid part that lays out its items in three columns uses a local variable called Middle for the width of one column. The name is misleading. The value is a third of the available width and is used as the column stride and as the width each item gets, so it has nothing to do with a midpoint. Readers of the layout code trip over this, especially next to the comparison parts, which really do split at halves and quarters. The variable should be named for what it holds. Sizing, rendering and print behaviour must stay exactly the same.

The grid computes the same value in three places: the screen height pass, the print height pass and Render. In each place it takes Width minus both BorderWidths, adds 5, divides by 3f and truncates to int. Each item is then measured with that value minus 5. In Render it is also multiplied by the column index X to translate the canvas before each item is drawn. So the value is a per-column width and column stride, and "Middle" suggests a midpoint that is never computed. That is the whole problem. Nothing is behaving wrongly, but the name misleads anyone reasoning about the layout arithmetic.

I'll rename it to ColumnWidth in all three methods and leave the expression and every use unchanged. That includes the "- 5" gutter and the BorderWidth + ColumnWidth * X translation. I thought about hoisting the repeated calculation into a shared helper, since it appears three times. I'm keeping this to a pure rename so the change is trivially checkable and carries no risk of shifting pixels. A helper would be a separate cleanup. The same kind of naming tidy-up is happening in the comparison header and item parts, the text part, the image part and the page's print loop, and I want consistent, descriptive names across the parts rather than a structural refactor here.

Because the three occurrences are independent locals, I need to catch every reference in each method. If one is missed, it won't compile, since Middle would no longer be declared there. That is the main safeguard. There are no edge cases in behaviour, because the arithmetic is identical: the truncation and float division are untouched. A test, if one is wanted, should check that grid heights and rendered item offsets for a few widths and item counts (including counts that are not multiples of three) match what they were before the rename.